Several editor behaviours in the wireframe designer need to be pinned down. A widget that has just been dropped, or objects just selected with Select All or pasted, should be what the Object and Edit menu commands act on, without an extra click first. The annotation and link list tool box should keep up with the diagram: new annotations and links appear, relabelled annotations update, and reordering in the list renumbers the footnotes on the canvas. Dropping the Blank Template onto a page should take the applied template off, and the caption should say so. Without this, users act on the wrong objects or see stale footnotes.

The diagram editor tests drive the canvas through reflection. A Mouse helper calls the canvas's OnMouseDown, OnMouseMove and OnMouseUp, a drag helper chains down, move and up between two points, and Drop feeds an IDataObject in at a point. There is no plain click: nothing sends a down and an up at the same spot with no move between. Two of the scenarios I want to pin depend on selection coming from a click, a drop, Select All or Paste, so I need that primitive. I'll add a small Click(x, y) beside the drag helper and leave the drag helper as it is.

The first scenario is about which objects the commands act on. I add a Rectangle and go straight to Object, Add Annotation, then check rect.Annotation is not null. That only passes if a drop leaves the new widget selected in the state the menu commands read. I then click inside it, Select All, Copy, click again, Paste, and expect two diagram objects. Last, Delete should leave exactly one, so the pasted copy is what gets removed. If the Edit commands read a selection that Select All or Paste leaves stale, Delete would remove the wrong object or nothing. The fix is probably in the editor or client code, which still needs a look. The tests hold the behaviour from the user's side.

The second scenario covers the annotation and link list tool box. I annotate one rectangle, then add a link from a second one. Adding a link opens the target dialog at once, so I queue an answer through Answer<TargetEditor> that picks the first page in its PageListBox before choosing the menu item. Then I find the AnnLinkListToolbox, bring it to the front, and read its AnnLinkListView. It should have two rows, and the link row's third column should read "Home". Setting a.Annotation.Label to "Order" should update the first row's second column with no refresh call. Finally I select the first row, press MoveDownButton, and check two things: the annotation is now at index 1 of Diagram.AnnLinkListArray, and the canvas raised Invalidated. A list that reorders its data but leaves the canvas alone would show stale footnote numbers, and the repaint flag catches that.

The third scenario is the template one. I make a TemplateLibraryElement holding an empty Template, add it to the library, name it "Header", and drop it. The workspace caption should end with "Applied Template: Header". Dropping the library's "Blank Template" should turn that into "Applied Template: None", and doc.TemplateInUse(header) should come back null. The caption check covers what the user sees, and the TemplateInUse check covers the model, so a change to only one of them is caught.

Naming needs care. Pulling in Quaratia.Ubiquity.Client.Common for the target editor and Quaratia.Ubiquity.Client.ToolBoxes for the tool box probably makes Button and ListBox ambiguous, because the document model has widget types with those names. I'll alias both to the System.Windows.Forms types, the same way TextBox is already aliased to the document model's.

Some edge cases are open. The paste click lands on the original rectangle at (6, 6), so Delete removing one object depends on paste selecting the copies and not keeping the clicked object selected. That ordering is deliberate. The Invalidated handler is attached only after the label change, so the flag reflects the move alone. The link row index depends on the list being ordered annotations first, then links, matching AnnLinkListArray.